The daily-event tests carry debugging scaffolding that is no longer needed: an injected test output helper that is kept but unused, a guarded click helper that asserts on missing paths, and a null check before fetching the daily event tab. The test class should go back to its plain, straightforward form so it is easier to read and maintain.

At present DailyTests takes an ITestOutputHelper in its constructor and stores it in an output field, which pulls in Xunit.Abstractions. The Click(Component, string) helper looks up the transform, asserts it is non-null with a "no " + path message, and only then clicks. The daily-tab opener first checks whether MainMenu.tabs.GetTab<Instantiator2>() is null and returns null in that case; otherwise it reads tabs[6] and gets the DailyEventTab instance. These look like temporary diagnostics added while chasing a failure, and they make the helpers noisier than they need to be.

I intend to drop the output helper, its field and the using directive, and have the constructor take only GameFixture while still resetting GameServer.TimeOffset to zero. Click goes back to a single expression that calls Find and clicks the gameObject. The consequence is that a missing path now surfaces as a null reference instead of a named assertion. The opener drops its guard and reads tabs[6] directly, so a missing tab throws rather than returning null. Before removing output I still need to confirm nothing else in the class logs through it; the existing daily tests should pass unchanged.